The economy test for buying a day of unlimited lives currently runs against a hand-assembled copy of the menu's top bar. It should instead exercise the menu that the real game startup produces. That way the test checks the actual scene wiring, including the lives counter and its infinite symbol, and not a test-only imitation.

Today the test calls BuildMenu from EngineTest. That helper makes a "Menu" root and adds LivesCount, infinite_symbol, LifeTimer and the container children. It then sets Menu's serialized fields by reflection. Because the wiring is copied by hand, it can drift from the real scene. The energy and store tests already move to starting the host through Program.Start(RepoRoot(), DataFolder, null). The helpers BuildMenu, BuildStore and Child are being deleted from EngineTest, so this test has to change as well.

I'll start the host the same way and look up "Menu/Lives/LivesCount" with GameObject.Find. In the real hierarchy the counter sits under Lives, not directly under Menu. This test only needs a Transform, to find the "infinite_symbol" child, so I'll keep the Transform and skip fetching the tk2dTextMesh component. That needs the PooksHost and UnityEngine usings. The assertions stay the same: granting one day makes lives unlimited and shows the symbol, and a second grant brings the remaining days to between 1.99 and 2.0.